In the SagePayFeeds Netcash CSV format setup, the local holding the list of file extensions is called `supportedFileTypes`. That name reads differently from the property it feeds and from the sibling providers. The name should match the other providers and the behaviour should not change, so the import code reads consistently.

Right now `populateStockFormats` builds a one-element list containing "CSV" and stores it in a local named `supportedFileTypes`. It then assigns that list to the Netcash format's `SupportedFileTypeExtensions`. Nothing is functionally wrong here. The issue is the name: in the OFX provider the equivalent local is named exactly like the property, `SupportedFileTypeExtensions`, and other files use vague names such as `a`, `field1` and `combote`. I'm going with `fileTypeExtensions`, the same name I'm giving the OFX local. It describes what the list holds and doesn't shadow or mirror the property name.

This is a pure rename inside the method, so the "CSV" entry, the "ZA" country code, the GUID and the field positions all stay as they are. There's no need to change any callers. No new test is needed. The existing import tests should still pass, and it would be worth checking that the Netcash format still reports CSV as its only supported extension.